The print queue can't currently look up a report's uploaded file. It needs to get that file either by the report's id or by the file name together with an access type (private or public). When a report has several uploads, the active one should win, otherwise the newest. A missing file should come back as an empty result rather than an error.

Today the report-upload data access only offers the generic Select by primary key. The print path knows a report id, or sometimes just a file name and whether it is private (1) or public (2), so it has nothing to call. I'll add two parameterised lookups on arquivo.relatorio_upload through SelectParametrizado, like the lookups being added for the queue documents and parameters. One filters on idrelatorio. The other compares upper(descricao) to upper of the name, so case doesn't matter, and also filters on tipoacesso. A thin BLL class wraps both for callers.

Each lookup returns a single entity and sorts by ativo, then sequencia descending, taking the first row. This only puts the active upload first if the active value sorts before the inactive one, which probably means the 1/2 convention used elsewhere. I still need to check the real values in the table. With no match, the entity comes back with HasRow false. Tests should pin down that:
- an active upload beats a newer inactive one;
- without an active upload, the highest sequencia wins;
- the name match ignores case but respects the access type;
- an unknown report or name yields HasRow false.